While Tsuyu sings, her singing state decides when to end by checking the left/right inputs instead of whether she is still singing. Singing should end exactly when the singing input is released, so her chant loop stops once, and not early or repeatedly.

In the singing branch of Tsuyu's state update, the code damps her velocity, sets `planetTangent`, and then calls `ChangeState(PlayerStates.Idle)` when `!right || !left`. That is the wrong signal. Singing is driven by `sing`, and the left/right flags are probably movement input. If neither direction is held, the condition is true, so she probably drops to Idle almost as soon as she starts. If singing then restarts, the chant loop could start and stop several times during one touch. I will make the exit condition `!sing`, because that flag is what started the state. Adding more direction checks would only patch the symptom.

The stage test should pin down the audible result, not just the final state. I will attach a small component that counts `Message_StopAudioLoop` messages on her object. After a singing touch of "touch 100 300 1.2", it should assert exactly one stop, alongside the existing checks that she is Idle, the chant played and the clouds gathered. I still need to confirm that the stop message reaches her game object on the transition out of singing.